The SR2226 account configuration validation checks the import format type against the EARS enum, and its error message says "EARS Account Configuration". SR2226 configurations should be validated against SR2226's own import format types, and their errors should name SR2226.

In the SR2226 account configuration validator, the import format check calls [Enum].IsDefined against ThirdParty.EARS.ImportFormatType. When that fails, it casts the id to an unqualified ImportFormatType, which probably resolves to the EARS enum through an import, and reports the problem as "EARS Account Configuration". The missing-value branch just above already says "SR2226 Account Configuration", so this looks like copy-paste from the EARS validator. As a result, an SR2226 format id is accepted or rejected according to EARS values, and the user sees the wrong product name in the message.

I'll point both the IsDefined check and the cast to the fully qualified Enums.Policy.SR2226.ImportFormatType, so the unqualified name can't bind to the EARS one. I'll also change the message prefix to SR2226. The zero-or-negative check stays as it is. I still need to confirm that the SR2226 enum exists and carries descriptions for GetDescription.

A test should cover three cases:
- an id defined only in the SR2226 enum passes validation;
- an id that is not in the SR2226 enum fails;
- the failure message starts with "SR2226 Account Configuration".